When media is imported into CMP, mapped fields are only sent if the media has a property named "Copyright", so types like a file with a mapped Source property lose their values. A failed PUT of fields or PATCH of alt text and description is also silently swallowed. Mapped fields should import for any media type that has them, and failures should surface with the asset id.

In the add-on FieldsRepository, the method that PUTs field updates and UpdateImage, which PATCHes description and alt_text, both catch every exception and discard it. A 404 for an asset CMP does not have therefore looks like success. Import also gates the whole field block on contentMedia.Property.Contains("Copyright"). That gate hard-codes a single property name, and any media type without that property never sends its mapping. I will gate instead on whether any key of fieldsToImport is a property of the media. This follows the mapping the caller passes in, not a hard-coded name.

For the errors I will rethrow as ApplicationException, including the asset id and the inner message, and keep the original exception as the inner one. I choose this over just deleting the catch so callers get context. The core repository has the same copyright gate and the same empty catches, so it needs the matching fix. A test should import a Copyright-less media type through both paths and check that the mapped value is stored. It should also check that importing against a non-existent asset throws ApplicationException.